WindowsSoftwareUpdateResult cannot be created from managed code today. The WinRT class has a factory with three constructor overloads: (succeeded, resultCode), (succeeded, resultCode, extendedError) and (succeeded, cancelRequested, resultCode, extendedError). The projection exposes none of them, so code can only read instances the OS hands back. Software update providers need to build these result objects themselves to report outcomes. The projected type should offer public constructors that match the three factory overloads and create real WinRT instances. Sibling types in Windows.Management.Update, such as the provider action result, scan result and app package info, have the same gap.

Right now WindowsSoftwareUpdateResult has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. The class already contains nested activation callback types, SoftwareUpdateResultActivationCallback, CreateInstance2_3 and CreateInstance3_4. Each derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and has a static Instance, and there are ref-struct argument types such as CreateInstance2_3Args and CreateInstance3_4Args. The callbacks do nothing useful, though. None of them overrides Invoke, and nothing public constructs through them. There is also no object reference to the IWindowsSoftwareUpdateResultFactory interface, so nothing reaches the native factory at all.

The missing piece is the activation path. The base type has a constructor that takes a callback, the default interface IID, a marshaling type and a WindowsRuntimeActivationArgsReference, and it expects the callback to produce the raw instance pointer. The existing scaffolding fits that shape, so I will complete it rather than invent another route. Each public constructor packs its parameters into the matching args struct and chains to a private constructor that takes that struct. That private constructor calls base with the right callback Instance, IID_Windows_Management_Update_IWindowsSoftwareUpdateResult, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args).

I could have written a single callback that switches on the argument type. That would add a type test on every activation, and it would break the one-callback-per-overload pattern already in the nested classes. Keeping one Invoke per overload also keeps each unmanaged function pointer signature exact.

Each Invoke reads the args by ref through GetValueRefUnsafe and gets the factory pointer from AsValue under a using so the reference is released. It calls the factory vtable directly and passes each bool as a byte, 1 or 0. It raises any failed HRESULT through RestrictedErrorInfo.ThrowExceptionForHR, and only then assigns retval. The slots I expect are 6, 7 and 8: the six IUnknown/IInspectable methods first, then the three factory methods in declaration order. I still need to check that order against the metadata, because a wrong slot would call the wrong overload with mismatched arguments. The overload with the cancel flag takes two leading bytes before the uint and ulong, and that layout also has to match the ABI exactly.

For the factory reference I will add a static property _objRef_Windows_Management_Update_IWindowsSoftwareUpdateResultFactory. It lazily caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name "Windows.Management.Update.WindowsSoftwareUpdateResult" with the factory IID. It assigns into an _activationFactory field, so I need to confirm that field is declared on this class with a compatible type. I also need to confirm that IID_Windows_Management_Update_IWindowsSoftwareUpdateResultFactory exists in ABI.InterfaceIIDs. The sibling classes need the same treatment. WindowsSoftwareUpdateProviderActionResult passes its two enums as int. WindowsSoftwareUpdateScanResult has an IEnumerable of WindowsSoftwareUpdate that goes through its ConvertUpdatesToUnmanaged accessor. WindowsSoftwareUpdateAppPackageInfo takes a string and a Uri, which also need marshaling.

Tests should construct each overload and read back Succeeded, ResultCode, ExtendedError and CancelRequested, with true and false both round-tripping for each bool. Building the 4-argument overload with distinct values catches any argument-order or slot mistake. A failing activation should throw and leave no half-built object. The factory reference should be fetched only once across several constructions.